Two read methods in the product repository store their result in a throwaway local variable and then return it on the next line. This adds noise without doing anything. Return the values directly so the methods read more cleanly, with no change in behaviour.

Right now the list method projects db.tblDrugs into Product objects, calls ToList, puts the result in a local named list, and returns it. The single-item method calls Find(id), builds a Product from item in a local named product, and returns that. Neither local is used for anything else, so I can return the expressions directly. One thing has to stay: ToList must still run inside the try. The existing comment says it is there so database errors are caught locally rather than by the caller. Returning the ToList result directly keeps that.

Exception handling doesn't change, because every return statement stays inside its try block. If Find returns null, reading item.Id still throws inside the try, exactly as before. I'm not changing that behaviour here. Id, Name and Price (which comes from Code) are mapped the same way. Since nothing observable changes, the existing tests should just keep passing. It would still be worth having one test that checks the field mapping and one that checks a database failure is caught in the catch.